Connecting to a host fails when a name lookup returns an IPv6 address first. The client socket is IPv4-only, but it is handed whatever address comes first in the list. Connections should reach the host over its IPv4 address whatever order the resolver returns.

Both connect paths in this file build an InterNetwork TCP socket, resolve the host with Dns.GetHostEntry, and connect to AddressList[0]. On a machine where the resolver lists an IPv6 address first, that endpoint's family does not match the socket, so Connect throws and the caller ends up in the catch. The fix is to choose the first address whose AddressFamily is InterNetwork. I could switch to a dual-mode or IPv6 socket, but the rest of the code, the FTP PORT/PASV handling in particular, assumes dotted IPv4, so I keep IPv4. Array.Find is the simplest way to do this without adding a LINQ dependency.

Edge case: if no IPv4 address exists, Array.Find returns null and the IPEndPoint constructor throws. That lands in the existing catch, which is still a failure. The same AddressList[0] pattern in the FTP local-address code already has the same treatment. A test should connect by a name that resolves to both an IPv6 and an IPv4 address.